Several test classes each carry their own copy of the code that instantiates a remote player's BaseSoldier through Photon. The copies differ only in owner, position and team skin. The soldier-spawning test helper should serve all of them, so the duplicate copies can go.

Today SpawnRemote in GameplayTests always spawns the soldier for the arena's _remote player at (x, 1, 0). It calls InstantiateAs with the Pistol_1/Soldier/TeamRed data and then runs the engine for 0.1 s. MatchTests has a private Soldier(p, pos) that does exactly this but lets the caller choose the owner and the position. ComponentsTests inlines the same call for its own player, Cid, using TeamBlue. Because of these needs the shared helper can't replace them yet.

I'll give SpawnRemote two optional parameters: an owner that falls back to _remote when null, and a y that defaults to 1. Existing callers stay unchanged. I'm not adding a full Vector3 parameter, because z is always 0 and x already comes first. The MatchTests call that spawns relative to `me` passes its x and y directly. ComponentsTests switches to the TeamRed skin; I should check that its indicator-color assertions depend on the team, not the skin. The existing callers and the rewritten Match and Components tests are the check that nothing changed.